The parcel screens compare provider result codes against the bare numbers 6011 and 6007 to spot a duplicate parcel ID or a constraint violation. The data provider already defines these codes. The screens should use those shared definitions, so the meaning stays clear and the screens and provider cannot drift apart.

Here, after a parcel update, the code checks whether result.Code is 6011 or 6007. If so, it rolls back the "ebParcelID" transaction and shows the DuplicateParcelID validation message. Other parcel code in Welririx.Property uses the bare 6011 the same way: to report an ID that is already taken, to throw on a duplicate parcel, and to skip items added twice during a copy. DataProvider already holds m_DUPLICATE = 6011 as internal. But m_CONSTRAINT = 6007 is private, which is probably why callers wrote the number by hand.

I'll make m_CONSTRAINT internal and use DataProvider.m_DUPLICATE and DataProvider.m_CONSTRAINT here and in the other parcel checks. This relies on the callers being in the same assembly as DataProvider; the build will confirm that. The values are unchanged, so behavior should stay the same. One comparison uses Equals(6011L). Swapping in the long constant keeps it a long-to-long comparison, so Equals still matches. A test should check that a duplicate update still rolls back and shows the DuplicateParcelID message, and that a 6007 result does the same.